Nothing checks that every inspection class type can be read back from its own name. If a name written by ToString() stops parsing, or parses to the wrong value, saved settings could silently change. I want a self test that flags any such type by name.

InspectionClassTypeUtils has a TryParse that reads an inspection class type from its name, as written by its ToString(). Nothing verifies that the two agree for every member of InspectionClassType. If an enum member is renamed or added and the parser is not updated, the failure only shows when stored data is read back. I'll add a static Test taking a Selmerix.Localization.Msg.MsgList, in the same shape as the other self tests, such as ArrayIO.test. Iterating Enum.GetValues rather than a hand-written list means newly added members are covered automatically.

For each value, the test requires that TryParse succeeds and returns the same value. On the first mismatch it adds a localized message naming the type and returns false. Otherwise it returns true. Stopping at the first failure keeps the report short. A deliberately broken mapping should make the test report that type. Whoever runs the self tests probably needs to call this one too, and that still needs a look.